Several local variables in the textbook view model have names that mislead the reader. The Word style looked up for a paragraph is called `style1`. The scene list fetched by ID is `getcuelist`. The loop variables over scenes are called `list` or `cuelist`, even though each item is a single scene. Anyone reading the cue-list and scene event-wiring code has to stop and work out what each variable really holds. Please rename these locals so each name says what it holds. Behaviour must not change, and the code should become easier to follow and maintain.

In the Word import path, the code reads a paragraph's `ParagraphStyleId`, finds the matching `Style` element in `styles.Styles`, and stores it in `style1`. It then reads the style name, run properties and paragraph properties from that variable. In the selected-cuelist handler, the result of `GetSceneListByID` goes into `getcuelist`, which sounds like a method, not a scene list. The handler then loops over `cues` with a variable named `list`, even though each item is an `ISceneFacade`, and maps `Name` and `ID` into `CuesFormat`. In the two event-wiring methods, the loop over `list.Scenes` uses `cuelist` for each scene. That name clashes badly with `list`, which really is the scene list.

I'm fixing the names because they state the wrong type. "list" and "cuelist" for a single scene invite mistakes. Someone could easily pass the wrong ID to `GetSceneByID(list.ID, ...)`, because one name makes the scene's own ID look like a cue-list ID. The new names are `wordStyle`, `cuelist` and `scene`. `wordStyle` is clearer than `style`, because the surrounding code also deals with textbook presets and styles. I considered renaming `cues` as well, but it holds the scene facades that turn into `Cues` entries, and that naming matches the domain, so I'm leaving it. This is a rename only. I'm not restructuring the loops or adding null checks on `cue` or on the scene list. That would be a different change.

I need to check for shadowing. In the `_selectedCuelist` block, `cuelist` is free, because the loop variable there was named `list`, not `cuelist`. I also have to confirm that no other `scene`, `cuelist` or `wordStyle` locals or parameters are in scope in those methods. If one were, the rename would either fail to compile or silently capture the wrong variable. In the event-wiring methods, `list` stays as the method's scene list, and `scene` must not conflict with anything there. The same cleanup is going on in the main window code, where `_id` becomes `id` in `saveTextbook` and `prest` becomes `presetitem` in the preset-loading loop. I'll keep the naming consistent across both files.

No tests should need changing. All the touched names are locals, not members, and no string or reflection-based lookups refer to them. A build is the main check. A quick regression run would be enough beyond that. Load a Word document with styled paragraphs and confirm presets are mapped by style name. Select a cue list and confirm `Cues` fills with the right names and IDs. Then rename a scene and confirm the name-changed handlers still fire.